The skin scheme manager lets people reorder schemes, pick the default, choose which ones users see, delete a scheme or export it. There is no way to create a new scheme or change an existing one's settings from this screen, so that work has to happen somewhere else. The manager should let someone start a new scheme by naming it, or open the selected scheme's settings for editing. When they come back, the list should show the result. The settings form's own buttons and lists also need to respond to clicks when it is opened this way.

Today frmSkinsMgr builds its grid over t_skinproj with OK, Delete, Export and Close buttons, and nothing else. The settings editor, frmSkinsSet, already has everything needed. btnSaveAs_Click asks for a name with InputBox, creates an empty visible, non-default theme and saves the on-screen settings into it. cmbSkinProj_SelectedIndexChanged loads a theme's settings when it is chosen. However, that form's handlers (btnClose_Click, frmSkinSet_Load, btnSave_Click, the colour labels, the import and export buttons and others) carry no Handles clauses. Unless something wires them up elsewhere, which still needs a look, opening the form would probably give dead controls. So I add Handles to each of them.

For the manager I add New and Modify buttons next to Delete and Export. Both go through one helper that opens frmSkinsSet modally, so I am not building a second editor inside the grid. The helper acts in the form's Shown event rather than before ShowDialog, so the combo has already been filled by the load handler. For a new scheme it performs a click on btnSaveAs, which reuses the existing naming and creation path. For an edit it sets cmbSkinProj.Text to the selected row's FProjName, and that should select the entry and fire the load. I need to confirm that btnSaveAs and cmbSkinProj are reachable from outside the form.

Edge cases: Modify on an empty grid simply exits. If the user cancels the name prompt, InputBox returns an empty string. The existing code in frmSkinsSet already handles that, and the form just stays open on whatever it loaded. The settings form can also rename, delete or import schemes. So after the dialog closes I dispose it and call RefreshData on the grid. That probably drops any unsaved reorder or default changes made in the manager beforehand. I also update the class summary to mention that schemes can now be made or changed.

A test should check several things. New followed by a name adds a row to the list. Cancelling the prompt adds nothing. Modify opens the editor on the selected scheme's settings, not the default. Modify does nothing when the grid is empty. Save, Close and the colour buttons in frmSkinsSet actually respond.